On a machine whose culture uses a decimal comma, such as German, the console run misreads -lambda and -s2 values written with a dot. "0.1" is either rejected or read as a different number, so the run fails or resamples with the wrong parameters. Values typed with a dot should mean the same thing on every machine.

The console path fills h.S2 and h.Lambda with double.Parse on the raw argument strings. With no format provider, that parse uses the current culture. Under de-DE the dot is a group separator, not the decimal point, so "0.1" is not read as a tenth. The result is either an exception, which ends the run before anything is written, or a wrong value passed to the resampler. I will pass CultureInfo.InvariantCulture to both parses. That fixes the meaning of the dot without touching the machine's culture for the rest of the run. Parsing from the current culture and asking users to type commas would make scripts and docs depend on the locale, so I am not doing that.

The GUI has the same problem. MainForm parses cbLambda.SelectedItem the same way, and its list items probably use dots too, so those calls need the invariant culture as well. Tests should pin this down. The console test can run under LC_ALL=de_DE.UTF-8 with -lambda 0.1 and check that the expected output still appears. The window test can set CurrentCulture to de-DE, pick the 0.01 lambda entry, compare the result against values computed with 0.01, and restore the culture afterwards.